The event accessors for TableOfContentsCreated and TableOfContentsDeleted store handlers in private fields called cm and cn. These names say nothing, so the code and its doc comments are hard to follow. The fields should be renamed to say which event they back, in step with the other event backing fields.

Today the add and remove accessors of TableOfContentsCreated combine into or remove from the delegate field cm, and TableOfContentsDeleted does the same with cn. The summary comments name those fields directly. Elsewhere the backing fields are being renamed to read after their events: a becomes tableOfContentsEnteredHandler, and ag becomes connectToolsHandler. So I rename cm to tableOfContentsCreatedHandler and cn to tableOfContentsDeletedHandler. I keep the simple += and -= accessors as they are. This is a rename only, so it is not the place to add locking or compare-and-swap.

The rename has to reach every place that uses these fields. That means the field declarations, and probably the RaiseOnTableOfContentsCreated and RaiseOnTableOfContentsDeleted methods that null-check and invoke them. I also have to update the doc comments, so the text matches the new names. Because the fields are private, no public surface changes. A compile will catch any reference I miss. A quick test should check that subscribing, raising and unsubscribing each event still calls, or no longer calls, the handler.